Some Japanese public holidays are highlighted on the wrong day or not at all. In September 2005, Respect for the Aged Day (敬老の日) is marked on the 18th, but the holiday fell on Monday the 19th. The substitute holidays (振替休日) on 6 May 2008 and 6 May 2009 are not marked anywhere. Because of this, the time card and schedule views show the wrong days as days off. Those days should get the same holiday highlighting and labels as the other holidays, and this should be consistent on every page that shows the calendar.

This code colours each row pink (MistyRose) when its date, dt2, matches an entry in a hard-coded list of holidays for each year. Each entry compares against a DateTime.Parse string and carries a Japanese comment naming the holiday. The 2005 list has 敬老の日 as "2005/09/18", which is a Sunday. The holiday was the third Monday, 19 September. The 2008 and 2009 lists run straight from 05/05 to the July 海の日 entry, so neither 振替休日 on 6 May is there. Under the current rules, a holiday that falls on Sunday moves to the next non-holiday. 4 May 2008 and 3 May 2009 are both Sundays, so in each year the 6th becomes a day off, and the lists never included it.

I could replace these per-year lists with code that works out equinoxes, Happy Monday dates and substitute days. That would be a much larger change, and the same lists are copied into several other pages. Each of those pages would need rewriting and rechecking. For now I am following the existing pattern. I change the 2005 date to 09/19 and add a 05/06 line labelled 振替休日 to the 2008 and 2009 blocks, next to the other May entries so the order stays the same. The 2008/05/04 comment here says 国民の休日 while another page labels that date みどりの日. I am leaving that as it is, because only the comment differs and the highlighting is unaffected.

The dates are duplicated, so every copy has to change together. The month schedule page needs both the background condition and the red 敬老の日 label moved to 09/19. So do the other calendar views that build cells from todaycell and dtCellDay. The page that uses dtHiduke needs 2008/05/06 added to its big OR condition and a 振替休日 label line. Its 2009 block also needs checking to see whether 2009/05/06 should be added the same way. After the edit, a search for the string "2005/09/18" should find nothing.

Tests should cover what users see. The 2005 September month schedule should show "19 敬老の日" in Table2. On the time card page for 2005/09, the row for day 19 should carry the MistyRose style. The same should hold for day 6 on the 2008/05 time card page. A matching check for 2009/05 would also be useful. Matching the row markup directly ties each check to the specific day rather than just any highlighted row.